The SPW-2 XML export writes each СтажевыйПериод with only its row number, its start and end dates and a count of preferential components. The ЛьготныйСтаж details, with territorial conditions, special working conditions, hazard codes and the like, are left out. The element should be written in full, the same way the RSW-2014 pack writes it, so that SPW-2 files carry complete preferential service data.

Today the SPW-2 writer builds СтажевыйПериод inline. It gives НомерСтроки, both dates as dd.MM.yyyy (or empty when null) and КоличествоЛьготныхСоставляющих taken from o.StajLgot.Count. That is why it eager-loads StajOsn.StajLgot. The RSW-2014 view model already has createStajElement, which writes the full element including the ЛьготныйСтаж children in ascending Number order. Copying that logic would mean two versions drifting apart. I'll reuse it by making it internal. I'll also add an internal constructor that takes the StajOsn IDs. It loads the lookup lists (TerrUsl, OsobUslTruda, KodVred_2, IschislStrahStajOsn, IschislStrahStajDop, UslDosrNazn) and filters stajLgot_list to those periods, all from the view model's own db.

That way the SPW-2 query no longer needs ThenInclude(StajLgot). The caller collects the IDs and passes o.Number ?? 0 as the row number. There are edge cases. createStajElement casts DateBegin and DateEnd directly, so a period with a null date now throws where the old code wrote an empty string. Every preferential row also needs a Number. Tests should check that an SPW-2 export with preferential rows gets the ЛьготныйСтаж children in Number order, and what happens when a date is null.